A rack created with only a name, description, consumption and slots currently reports that it exists, even though no rack number was ever given. RackExists should be false for such racks, so code that checks it can tell real numbered racks from placeholder ones.

Every constructor ends up in the full constructor, which always assigns _rackNumber from its rackNumber argument. The four-argument Rack(name, description, consumption, slots) chains to it with 0, so _rackNumber holds 0 instead of staying unset. RackExists therefore comes out true, and the comment says so outright, including for the empty constructor. I can't pass null through the chained call because the parameter is an int. Reworking the full constructor would touch every caller, so the simplest fix is to clear _rackNumber back to null in the body of the shorter constructor after the chain runs. I'll also update the comment so it says that the shorter constructors clear the number and that RackExists is false for them, the empty one included.

The comment claims the empty constructor also gives true. I still need to check whether it chains through the four-argument overload, because otherwise it needs the same reset. A test should build a rack with each shorter constructor and check that RackExists is false. It should also check that the full constructor still gives true, and that consumption and slots are still set.